The fake Twitter server that the LinqToTwitter integration tests run against is too thin to cover two areas. Statuses can carry coordinates but no place: posting with a place ID shows nothing in the returned status, and an unknown place is not rejected. Rate limiting only covers the hourly REST limit, which is a fixed value the tests cannot change. There is no per-feature limit on user search, no search throttling with a retry hint, and no way to hit the hourly cap. These client behaviours matter to users, so the server should model them and the tests should check them.

Right now the status test posts a reply with latitude, longitude, a display-coordinates flag and an in-reply-to ID. It checks ordering, the reply link, the stored latitude and the user timeline URL. Nothing about places is covered. The error test checks a 404 on a missing status, then reads the hourly limit through the `Store` alias as a static, `Store.HourlyLimit`. It asserts that current equals that value and remaining is one less, that reset is positive and that `RetryAfter` is -1. After that it points the context at an address where nothing answers.

A static limit on the store class is the root problem for the rate-limit cases. To drive the client into an exceeded state, a test has to lower the limit, and lowering a static would leak into every other test that shares the type. So the limits should be instance state on the store the server owns, read and written as `server.Store.HourlyLimit`. That also makes the `Store` alias pointless, so I drop it. The search and user-search limits belong on the same instance for the same reason. Each test can then set them to zero or reduce them without touching the others.

For places, the client overload that takes a place ID (status, lat, long, placeID, displayCoordinates, inReplyTo) needs a server that resolves IDs. I'll have the store know one place, "5a110d312052166f", with full name "San Francisco, CA". The status the server renders back through `show` then carries a place element the client parses into `Place.FullName`. An unknown ID such as "0000000000000000" should come back as an error response. The client turns that into `TwitterQueryException`, so the shorter overload (status, placeID, displayCoordinates) gets exercised for the failure path. The server handler for update, the status XML writer and the store's place table all need touching, and those files still need a look.

For feature limits, a user search should return the feature rate-limit headers. The test then expects `FeatureRateLimitCurrent` to equal the user-search limit, remaining to be one lower and reset to be positive. For search throttling, once the search allowance is zero the server should answer with a 420 status and a Retry-After header. The test asserts the `HttpError` starts with "420" and `RetryAfter` falls between 1 and 3600. I'd rather not pin an exact value, since it is probably time-derived.

The hourly cap is the trickiest to set up. I plan to subtract the client's current `RateLimitRemaining` from the store's hourly limit, so the allowance equals what has already been used and the next public-timeline query exceeds it. That depends on the 420 search response not leaving a misleading remaining value behind. Search probably shouldn't count against the REST limit, so I need to confirm which headers that response sends. The exceeded response should be "400 Bad Request" with an error starting "Rate limit exceeded", and the remaining header should report 0 rather than go negative.

The test should pin down the place round trip and the unknown-place failure. It should cover the feature headers on user search and the 420 with a bounded retry hint. It should also check the 400 at the hourly cap with remaining at exactly zero. The existing unreachable-host check keeps running last, after all of these.